XML export writes node coordinates with the machine's regional number format, so on a comma-decimal locale such as German, 1.5 comes out as "1,5". Exported files should always use a decimal point, whatever the regional settings, so other tools can read them.

In this writer, each node's x, y and z goes into the "v" attribute of the idPropX, idPropY and idPropZ elements through a plain ToString(). That uses the current thread culture, as the existing comment admits, so the decimal separator follows whoever runs the export. I pass CultureInfo.InvariantCulture to each of the three calls explicitly and rewrite the comment to say the separator no longer depends on the machine. The top-level write method in the other export class is also being wrapped to switch the thread culture to invariant and restore it in a finally. Even so, I still want the calls here to be explicit, so this code is correct on its own if it is ever reached some other way.

Other numeric writes in this file probably still need a look for the same issue. The test should switch CurrentCulture to de-DE, export a project with a node at x = 1.5, put the culture back, and assert that some "v" attribute reads exactly "1.5".